The combobox endpoints that add the "Все", "Не указано" and "Все указанные" pseudo-entries each hardcode the sentinel ids -1, -2 and -3. The client filters depend on these values. Each controller should get them from one shared definition, so they cannot drift apart and every controller reads the same way.

In this controller, the pipeline-status lists call AddItem with -1 for "Все" and AddNullItem with -2 for "Не указано". The second method then looks the same entries up again with FirstOrDefault on Id == -2 and Id == -1 to set PipelineName to WithoutPipeline. Many other controllers repeat the same literals, sometimes with comments explaining what -3, -2 and -1 mean. The meaning lives only in those comments and in the client's expectations. That is why I want named values in one place: DictionaryValue with AllValue, NoneValue and SpecifiedValue, probably holding -1, -2 and -3. I prefer this to per-controller constants, which would just spread the duplication around.

I am swapping the literals at every call site with the same argument order, so the ids sent to the client should stay the same. The FirstOrDefault lookups here still compare against the literal -2 and -1. They only keep working as long as the constants keep those values, so they need a look. A test should pin the constant values and check that the WithoutPipeline assignment still finds both entries.